When an analysis has several input names and one of them does not resolve to an attribute or template, the previous input's attribute is still in scope, so SetInput binds that earlier attribute again under the wrong input. An unresolved name should leave its input unbound. Separately, Run should only read the event frame start time on the fallback path that uses it.

In the input-binding loop, attribute and attributeTemplate are declared once before the foreach over inputNames. They are passed by ref into SetAttributeOrTemplate and never reset between iterations. If a later name does not resolve, the variables probably keep whatever the previous iteration left in them, so the attribute != null check passes and the stale attribute is bound again. The existing comment even describes this. I keep the declarations where they are, probably because the code after the loop may still read them, and clear both at the top of each iteration. Each name then starts from null, and an unresolved one binds nothing. I'll rewrite the comment to match. A test should use two input names, the second one unresolvable, and check that only the first input is bound.

In Run, evaluationTime casts CurrentCase to AFEventFrame at entry, but it is only used in the MissingMethodException fallback that calls Equation.Evaluate(evaluationTime). Moving the cast into that catch block means the normal path no longer needs CurrentCase to be an event frame.